In the trajectory preview, the counter that caps how many simulation steps are drawn is named `cnt`. That name doesn't say what it counts. A reader has to trace the loop to see that it is the remaining step budget. The name should state its role, with behaviour kept exactly the same.

The trajectory code simulates a fake bullet. It starts from the current velocity and `transform.position`. On each fixed step it adds `Bullet.G * Time.fixedDeltaTime` to the velocity and then advances the position. The loop stops in three cases: when `finish` is set, when the position leaves the view according to `BlockField.IsInViewPos`, or when the integer counter, initialised to 2550 and post-decremented in the while condition, runs out. The only hint about that counter is a trailing comment saying "max trajectory length". I'm renaming it to `stepsLeft`. It is post-decremented toward zero, so a "remaining" name reads more accurately than something like `maxSteps`. This is part of a wider pass that replaces opaque locals, such as `tmp`, `nc` and `block_left`, with descriptive names.

The variable is local. Its only uses are the declaration and the while condition, so those are the two places I change. Nothing else should reference it, though a quick search is cheap. The initial value of 2550, the `cnt-- > 0` post-decrement semantics and the order of the three loop conditions all stay untouched. The observable bound on drawn steps is therefore unchanged. No new test is needed beyond confirming that the preview still stops at the same length.